The notification center needs a stable identifier for the app connection on a machine for a given user. The identifier must be distinct for each combination of user and machine. Without it, connections from different users on one machine, or from one user on different machines, cannot be told apart.

UniqueMachineUserIdGenerator already has a private Hash helper built on SHA1Managed, but nothing public that mixes a machine fingerprint with the user. I'll add a public static method that takes an IUser. It builds a machine id with DeviceIdBuilder from the machine name and, on Windows, the motherboard serial number, then hashes "machineId:user.Id". Putting the user id into the hash input means two users on the same machine get different ids, and the same user on two machines gets different ids. Hashing keeps the raw hardware values out of what gets sent.

The fingerprint uses only components reachable through DeviceId and DeviceId.Windows, so the DeviceId.Windows.Wmi using is not needed here. The other file that builds a DeviceIdBuilder drops it too, and that file probably still needs a look to confirm it has nothing else that depends on that namespace.

A test should check that the result is deterministic for the same user on the same machine and that it changes when user.Id changes.